The goalie logic and the program's player launch check use bare literals for field geometry and team size: a goal half-width of 1.05, an opponent goal target of (15, 0, 0) and a top uniform number of 11. These numbers are repeated and say nothing about what they mean. Putting them in one named place makes them easier to read and keep consistent, without changing any player behaviour.

In SidekickMind, both shot-interception routines test whether the projected crossing Y is within 1.05 of centre. The goalie's branch taken when it stands beyond OwnGoalLineX + 0.8 sends GoBehindBallAction toward a hard-coded new Vector3(15, 0, 0). Program accepts uniform numbers above 1 up to 11 for PlayerBrain. SituationChecks already holds field facts such as OwnGoalLineX, so it is the natural home. I'll refer to SituationChecks.GoalPostHalfWidth, SituationChecks.OpponentGoalCentre and SituationChecks.PlayerCount, and I need to check that those members exist or add them. A local constant in each file would keep the numbers scattered. Putting them in SituationChecks lets the goalie code and Program share one definition.

This must be a pure refactor. The values have to stay exactly 1.05, (15, 0, 0) and 11. The comparisons keep their current form: strict less-than for the post test, and inclusive upper bound for the uniform check. OpponentGoalCentre should probably be a read-only Vector3, so that no caller can change the shared target. Other files may hold the same literals, so I should search for them. Tests should pin down three things. A crossing at exactly the post half-width is still treated as outside. Uniform number 11 still starts a PlayerBrain. Number 12 still throws.